The cell-address class exposes its row/column tag operations under meaningless names (v6AnCAMeM, CeEMhg1xZ, ygJUdrxLP and so on). This makes the worksheet sync code that marks, moves and re-indexes tags nearly unreadable. The operations should carry names that say what they do.

When a cell is tracked as a tag on a row or column, the class exposes seven small members. One takes a bool and zeroes row and column when it is true, which is how a cell follows a deleted row. Two getters return row and column. Three setters assign row, column and sheet. One sets the moved flag. The existing doc comments already describe the delete and move members, but the opaque names hide that at every call site. So this is a pure rename with the bodies kept as they are: SetDeletedWithRow, GetTagRow, GetTagColumn, SetTagRow, SetTagColumn, SetTagSheet, MarkMovedWithRow.

I am keeping "WithRow" in the move name even though the column loops also call it, because the comment says row or column. Every caller in the sync code has to be updated too: the deletion loop, the re-index loops, and the row and column move loops. I will also search for other references. Other opaque names there, such as uTFexeKlV, are out of scope here. Behaviour should not change, so the existing tests should pass unchanged once it compiles.